When the range refresh at the limit fails, `Next` still returns a number, and that number was already handed out. The failed query also overwrites the stored range, possibly with null, so later calls can break. A failed refresh should return no number and report the reason through `error`. It should also leave the previous state untouched, so a later call can retry cleanly.

Right now, once `Next` reaches the limit (the `result <= value` branch), it calls `Refresh` and ignores the outcome. `Refresh` assigns the query result straight to `range` before checking it. A null result, or one missing `From` or `Limit`, therefore replaces the good range. Only `current` survives, and its previous value is the limit we already handed out. `Next` then falls through and returns a value even though `error` is set. A caller can get a duplicate number, and the next call reads a broken `range`.

I'll have `Refresh` fetch into a local and commit to `range` and `current` only when the fetched range is valid. It will return whether it succeeded, and `Next` will return null on failure. I could instead have `Next` test whether `error` is empty. But that ties control flow to a message string, and `Refresh` already fills in a default message when the query leaves `error` empty. A boolean is clearer.

Tests should pin down four things:
- A failed refresh yields null with `error` set.
- The default message appears when the query supplies none.
- A later successful refresh resumes from the new `From`.
- Values below the limit are still handed out as before.

Callers of `Next` probably already handle null, since its return type is nullable, but that still needs a look.